At high levels, restarting from the pause menu, going back to the menu and starting again, or giving up on the revive panel can pick a different scene than the one just played, or one that doesn't exist. These should reload the current level's scene.

Above level 40, XR_PausePanel and XR_RevivePanel work out the scene as "LV" + (12 + (currentLv - 10) % 30). The next-game path evidently lands on LV16 for the same level, so it probably cycles on a different period. For some levels the % 30 result disagrees with it. It can then name a scene past the last one, and Unity logs that the scene "couldn't be loaded". I'll change all three copies, two in the pause panel and one in the revive panel, to % 15 so they agree. I'll fix the pause-panel comment so its arithmetic matches. Its examples for levels 45 and 70 still hold with % 15.

The test follows on from the existing pass-then-next-game step that reaches LV16. It then drives restart, back plus start, and a fall-off followed by giveUpBtn. It asserts the scene is still LV16 and that the log never contains "couldn't be loaded".